When frames or plates are merged in the Wup export, the merged piece's BottomRight corner is moved by the added length. That length goes through a different millimetre-to-internal-units conversion than the rest of the CNC wood code uses. The corner shift should use the same shared conversion, so merged geometry stays consistent with everything else.

In both merge paths, the first/last frame merge and the plate/otherPlate merge, the code adds the merged piece's Length plus spacingMM to the kept piece. It then converts the added Length to internal units with ConvertToInternalUnitsMillimeters and moves CornerPoints.BottomRight.X by that amount plus spacingBetweenFrames. The rest of the utilities, such as the new RecalculatePointByPlanesXY overload, convert millimetres to internal units with DUT_MILLIMETERS_ToApi from LanmeNo.Revit.UnitUtilities. Keeping one extension for this direction avoids two helpers that could drift apart or be tied to different Revit unit APIs.

I'll swap the call at both sites and leave the arithmetic alone. The Length bookkeeping in millimetres and the Y and Z components stay the same. It's probably worth searching for other ConvertToInternalUnitsMillimeters callers. A test should merge two plates and check that BottomRight.X moves by exactly the converted length plus spacingBetweenFrames.